Shutting down an UnmanagedBufferProcessorThread can free the unmanaged buffer while a processing run is still starting or in progress. The instance counter is also updated without synchronization. Shutdown should reliably wait for in-flight processing before releasing the buffer, so worker threads never touch freed memory.

Right now Process bumps m_instances with a plain ++ and drops it with -- in its finally block, just after setting m_tpWaitHandle. Shutdown spins, sleeping 20 ms, while m_instances is above zero, then frees m_unmanagedBuffer. The ++ and -- are not atomic, so concurrent runs can lose updates, and the counter may even stay positive forever. The spin read is not a guaranteed fresh read either. Worse, a run that has been queued but has not yet incremented looks like zero instances, so Shutdown frees the buffer underneath it. I'll switch to Interlocked.Increment and Decrement, and read the counter through Interlocked.CompareExchange(ref m_instances, 0, 0) to get a fenced read.

To close the startup gap, Shutdown first waits on m_tpWaitHandle whenever m_ProcessingMethod is set, since Process signals that handle when it finishes. After freeing, I zero m_unmanagedBuffer so a repeated Shutdown or a late use does not act on a stale pointer. I still need to check whether FreeHGlobal on IntPtr.Zero is acceptable on a second call. I should also confirm that the handle's reset semantics cannot make WaitOne block forever when no run was ever queued.

A test should start processing and immediately call Shutdown. It should then check that the buffer is freed only after Process returns, and that the counter returns to zero under concurrent runs.